Dragging or stepping the selected range along the time axis sometimes shrinks or distorts the range instead of moving it intact, especially near the start or end of the axis. When the range is shifted left past zero, or right past the duration, its length should stay the same and it should stop flush against that edge. A start point too close to the duration should also be pulled back to leave the minimum interval.

Each shift method computes a delta with GetFromHorizontalDelta and then writes both StartPoint and EndPoint. On a left shift the code updates EndPoint before StartPoint: in the normal case it adds d to EndPoint first, and at the lower edge it does EndPoint -= StartPoint and only then sets StartPoint to 0. On a right shift at the upper edge it sets StartPoint to Duration - diff before setting EndPoint to Duration. These are dependency properties, and the start/end callbacks probably enforce that the end stays at least MinInterval past the start. So the intermediate state matters: moving the end toward the start first can briefly put it below start + MinInterval, and the callback may correct it and lose the span.

My fix is to always move the leading point first. When moving left, StartPoint goes first, then EndPoint. When moving right, EndPoint goes first, then StartPoint. At the lower edge I compute diff = EndPoint - StartPoint up front, set StartPoint to 0, then set EndPoint to diff, so the span never relies on reading a value after a coercion. Both pairs of methods have this pattern and both need the same change. I still need to check the unchanged else branch of the right shift to confirm it writes EndPoint before StartPoint.

In the start-point callback, the guard clamps to duration - MinInterval but only fires when start > duration. A start between duration - MinInterval and duration slips through and leaves too little room. I'll make the test use the same bound the clamp assigns. Tests should cover shifting left past zero and right past Duration with a span near MinInterval, and a start set just below Duration.